The 2D simple interpolation settings page does not take part in loading or saving the surface style. Azimuth, function, interpolation exponent, the max-search-radius switch and value, and the ratio are not shown from a style and are not written back when applied. Other interpolation pages need the same fix.

Interp2dSimplePart probably relies on the default resetStyle and apply from its design base class. That means its own controls (cb_azimuth_, cb_function_, cb_interp_exp_, chk_use_max_search_radius_, ed_max_search_radius_, ed_ratio_) never get synchronised with the style's interpolate settings. I am overriding both methods. resetStyle calls the base first and then uses StyleControlsKit.reset to fill the controls from Module1.ptr_interpolate_style of the handle. apply uses StyleControlsKit.apply to write the controls into that style and then returns the base's result.

I use the shared kit rather than per-control code so this page matches the sibling parts, such as the variogram, min-curve, convergent isochore and MSU pages, which get the same pair of overrides. The controls only exist after createControls, so both calls still need that to have run first. A test should load a style, check that all six controls show its values, edit them, apply, and confirm the style holds the new values and that apply still returns what the base returns.